The example level has no scoring, XP, death-and-respawn flow or HUD. Fighting the enemies gives no score, chain multiplier or XP, and the hero has no portrait, health or mana bars, death sequence or checkpoints. The level should offer the full score, XP, death, respawn and HUD experience (J14–J16), and the scene's state description should report on it so tests can check it.

Right now the level builder creates the hero and two Makhai. The hero gets his slots, navigation entity, character events and the goodGuys faction. The scene description lists each combatant with its position, grounding, playing animation and health, and nothing more. I am keeping all of the scoring, notification, HUD-element, checkpoint, urn and hero-death wiring in its own static class. That way this builder file only gains three calls and does not swell further. One call comes after the Makhai are placed, to build the level-wide part. A second, made once the hero's root, animation and events exist, adds his portrait, mana, death clip, camera and sequence. The third appends that class's own state lines to the description.

The order matters. The level-wide part looks up the Master2D and the object tagged "HUD", so it probably has to run after those exist. The hero hook needs the events object it already has. Tests should cover the score chain, clean-kill XP, the level-complete top-up and respawn at a checkpoint. They should also read the HUD bars.